On Windows, a Web widget does not show a live page the way it does on the Mac. It should render its configured http or https address inside the widget, like the other widget kinds. The only kinds left without a Windows view should be the ones that truly need a macOS service.

The factory's switch maps each WidgetKind to a Windows view. WidgetKind.Web has no case today, so it ends up in the fallbacks: either the MacOnlyWidget placeholder, if IsMacOnly() covers it, or a NotSupportedException. With the new WebWidget built on the WebView2 composition control, I give Web its own arm next to Links. I also need to check IsMacOnly() and take Web out of it if it is listed there, so nothing else in the app still treats Web as Mac-only.

Once Web is handled, the only kinds that reach the fallback are probably Agenda, Shortcuts and Reminders, and all of them need a macOS service. That makes the IsMacOnly() guard and the throw redundant, so I make MacOnlyWidget the default arm and add a comment naming the three kinds. The trade-off is that a kind added later without a case would quietly get the placeholder instead of failing. A test should go through every WidgetKind and check that Create never throws. It should also check that Web produces a WebWidget and that Agenda, Shortcuts and Reminders produce MacOnlyWidget.